Across the gate and fence pattern classes, the local variable that holds the mailbox (SkrzynkaNaListy) goes by a different name in nearly every method: SN in the MalachitAL140 gate, and snl, skrzynkaNaListy and skrzskrz in the others. The placement code is otherwise nearly identical from pattern to pattern, so the mixed names make the copies harder to compare, grep and keep in step. Please give this variable one consistent, readable name everywhere the mailbox is built and placed. No geometry or output may change. This is a naming cleanup only.

In the MalachitAL140 gate method, the mailbox block runs only when SkrzynkaPocztowa is not SkrzynkaListy.brak. It builds a SkrzynkaNaListy called SN from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary. For the taller-gate branch it takes GetWysokoscSkrzynki to compute the Y, and it passes GetSzerokoscSkrzynki into WyznaczXPolozeniaSkrzynka for the X. Then it sets pktWstawienia and TekstWarstwaJezykowa and adds the object to elemBP. The same shape appears in the MalachitAL100, Malachit100 and Malachit60 methods, each with its own name for the variable. A two-letter SN tells a reader nothing, and the mix of names hides how alike these blocks are.

I'm going with skrzynka. It is short, it is Polish like the rest of the identifiers, and it is plain enough that nothing else is needed. I considered settling on the existing skrzynkaNaListy, since it already appears in a few places, but it repeats the type name and makes the long Y expressions longer still. Pulling the placement into a shared helper would be the bigger win. That would change structure and behaviour risk across many patterns, so it belongs in its own piece of work, not in a rename.

Each use of the variable is local to its if-block. In this file that means the constructor, GetWysokoscSkrzynki, GetSzerokoscSkrzynki, pktWstawienia, TekstWarstwaJezykowa and the AddToList call. I still need to check that nothing else in scope is already named skrzynka, where it would clash. The odd double assignment of YskrzynkaPocztowa stays as it is, since this is a pure rename. The other pattern files get the same treatment. Existing tests of mailbox insertion points should pass unchanged, and that confirms nothing moved.